A brand-new player who follows the first-run tips ends up at Attack with no saved track, so the tutorial has nothing to race on and stalls before the race begins. A fresh install should already have a default track saved, the first shipped track, so that the tips can lead into a real race. That race should play through to the result screen without exceptions. Existing tests that assume an empty grid or no saved track must still hold.

Today the initial-data path in UserRecord sets up coins and the other first-run state, but nothing ever writes Default.json. GetDefaultPath therefore stays 0 for a new player, and the Attack step at the end of the tips has no track. My plan is to seed the track in that same initialization, after SetIntialData. When GetDefaultPath() is 0, I set it to 1 and copy the text of Resources "Track/" + Constant.PD_TRACK[0] into persistentDataPath/Default.json. I key this on the default-path value and not on a file check, so a player who has already picked a track is never overwritten. Tying it to the existing save data also fits better than special-casing the tutorial code.

This changes behaviour that other tests depend on. HomeTests.AttackNeedsASavedTrack expects Attack to be unpressable, so it now has to delete Default.json and reload Home first. TrackBuilderTests.Builder has to drop the file too, or the builder would show the track instead of the empty grid.

The new test walks the Menu tips 0–2 into GamePlay. It checks that the default path is 1 and pins the first nine Id_List entries and ROAD_LIST having 6 entries, which shows Track1 really loaded. It then closes the GameEvent tips, turns the engine off and moves the player car through each waypoint twice, plus six more. It asserts raceFinish, the result screen being active, and no exception in the output.